Several names in the caller app are hard to read or plain wrong. The storage helper class is misspelled as "Datebase". The hex-formatting helper in ConvertMethods is called just `R`, which gives no hint that it turns decimal text into zero-padded uppercase hex. FormMain has a field called `num` that actually counts seconds without a serial link, and the settings frame is built in a variable called `tmpStr`. Rename these so the code says what it does, across every caller and the tests. The frames sent over serial must not change.

FormMain builds the launcher-settings frame by joining pieces. It starts with "14". Next come the alert time, launcher ID and step, which go through `ConvertMethods.R` at widths 2, 4 and 4. After that comes a run of `ConsoleSettingHex` fields. The result sits in `tmpStr`. It is uppercased, a checksum is added through `StrToHEX(CheckDigit(...))`, and it is wrapped in "FE9A" … "69" before `serial.DataSend`. The timer handler adds one to a field `num` whenever `IsConnect` was false and resets it to 0 when a reply arrived. It then calls `CheckConnect(num)`. When the value is at least 5, that method goes offline and logs "连接断开{num}秒". The constructor starts storage through `BerkeleyDatebase.InitBerkeleyDB()`.

The need is readability, not behaviour. `R` is an opaque name for "decimal string to uppercase hex, left-padded to width". The summary comment on it already says this, so `ToHex` fits. "Datebase" is a typo. `num` hides the fact that it means seconds offline. `CheckConnect` also takes a parameter named `num` that shadows the field, which makes it easy to mistake one for the other. `tmpStr` is the frame head, and the paging page already calls the same thing `headPart`. Using that name here makes the two code paths match.

I am renaming only. I am not pulling the repeated "FE9A" + head + checksum + "69" wrapping into a shared helper, even though it appears in FormMain and several times in the page code. Doing that would change structure in many places, and I want this pass to be a pure rename with no chance of altering a frame. For `CheckConnect` I keep the parameter and just rename it to `offlineSeconds` along with the field. It still shadows the field, but now both names say the same thing, and the method keeps the same signature and logic.

The edge cases are about staying the same. `ToHex` keeps the same body, `Convert.ToInt32(number).ToString("X" + width)`, and `StrToHEX` still passes width 2 to it, so checksums are unchanged. The offline threshold stays `>= 5`, the counter reset still happens when `IsConnect` is true, and the log text keeps its format with the new name interpolated.

A rename only works if every reference moves with it. `BerkeleyDatebase` is used by FormMain, by the settings code in `ReadConfigAsync` and `WriteConfig`, by the page that reads the ID on initialize, and by the test setup. The class file itself gets the new name. `R` is called throughout the paging page for the "05" frames and inside `StrToHEX`. Other files I have not checked probably reference these names too, so I will search the whole solution and let the compiler catch anything left over rather than trust a partial list.

The existing test `HexFieldsAndChecksumFollowTheFrameRules` is the right guard. It should call `ToHex` and still expect "0001" for "1" at width 4 and "3FFF" for "16383". It should also expect "8D" as the checksum of "050001000780". Those expected values must stay exactly as they are, because they pin the wire format. The port-based test that starts FormMain after seeding settings through `BerkeleyDatabase` also needs to compile and pass, which confirms the startup path and the settings frame still work after the rename.